The report tests each declare their own copy of a small helper that formats a float to the form's decimal places, and the other test classes repeat the loop that names the recorder's language table. The duplication means any later change to the formatting or the naming has to be made in several places. It should live in one place per concern, with the tests behaving exactly as they do now.

Two facts in this report test class each declare a local function F that calls v.ToString("F" + MainForm.Decimals). One is the day-spanning report test, the other is the NaN-average test. Both build their expected report rows from it, so the two copies have to stay identical or the expectations drift apart. I'll lift F to one static method on the class next to Report. The local functions capture nothing, so a static member works the same way. It also reads MainForm.Decimals on each call, just as the local functions did, so the formatting matches what it was.

The same kind of repetition runs through the config tests. Several facts, and the ShowingChannel helper in another class, each fill empty DC6000LangCVT slots with "DC6000LangCVT" + i. I'll put that into one internal static method on ConfigTests so the other class can call it too. It keeps the null check, so calling it more than once leaves entries that are already named alone. No test's assertions change. The check is simply that the existing expectations still pass.